Several places construct white by hand as `new Color(1, 1, 1)`, and one class even keeps its own private white field. This is noisy and invites small inconsistencies. White should be expressed one consistent, readable way everywhere, with no change in behaviour.

In Shell, the UI dump prints each Text's path and string. It appends the colour only when the colour differs from white, and it tests that with `text.color.Equals(new Color(1, 1, 1))`. Unity's built-in `Color.white` is (1, 1, 1, 1). The hand-built colour also defaults alpha to 1, so the two are equal. Switching to `Color.white` keeps the same comparison and reads better. I keep `Equals` rather than moving to `==`. Unity's `==` on Color is approximate, so changing the operator could change which near-white colours get printed. A pure readability cleanup should not do that.

The same literal shows up when sending notifications, and the scene builder has a private `white` field. Both should move to `Color.white`, and that field goes away, while `grey` stays as its own field. Other occurrences probably exist and still need a search. A test could check that a Text with default white colour prints with no colour suffix and that a red one still shows its colour.